When the Fusion service replies to a load-usage confirmation, any reply that merely contains the letters "OK" counts as accepted. A reply like "Token inválido" holds "OK" inside "Token", so it wrongly confirms the load. Only a genuine "OK" reply should confirm it.

Right now the reply check upper-cases pRetSaveEntregaServico and tests Contains("OK"). That treats any substring as acceptance. "Token inválido" becomes "TOKEN INVÁLIDO", which contains "OK", so the load is marked confirmed even though Fusion refused it. The fault is that the match has no word boundaries. I'll keep the rule loose: "OK" anywhere in the text and in any case still counts, but it must stand as a whole word. A case-insensitive regex with \b around OK does exactly that. An exact equality check would be stricter, but the existing comment says "anywhere in the text" is intended, so I keep that tolerance. Replies such as "ok - salvo" still pass. This needs a using for System.Text.RegularExpressions.

A test should prepare a pending carga and send "Token inválido". It should then assert erro is true and SituacaoConfirmacaoFusion is still "0". It should then send "OK" and assert erro is false and the situation becomes "2".